The calibration equation classes in FilmQaWinCtrl mark weight support with an attribute that is fully qualified through the RaldeLiaUtilities namespace. The attribute's namespace reference needs to be relocated or simplified so that these classes still compile and are still recognized as supporting weighted fitting, without changing how the equations behave.

Today CalibrationEquation_RationalQuadratic and CalibrationEquation_ReciprocalLinear are decorated with RaldeLiaUtilities.CalibrationEquationWeightSupported. That full qualification ties them to where the attribute lives now. If the attribute moves, or its type becomes reachable from FilmQaWinCtrl by a plain name, the qualified form either breaks the build or is just noise. The short name CalibrationEquationWeightSupported keeps the declarations independent of that location. It also matches how the DisplayName and Description attributes beside it are written. Nothing else on these classes changes: the equations, their descriptions, the base classes CalibrationEquation and CalibrationEquationWeightedBitmap, and the RangeWiden constant all stay as they are.

Using the short name means the attribute type has to resolve here. Either it now lives in FilmQaWinCtrl, or this file needs a using directive for its namespace, which I still need to check. Any reflection code that looks the attribute up by type must point to the same type too, so I need to check other calibration equation classes and lookup sites. A test should confirm that both classes still report weight support through reflection.